The scrolling-screenshot stitching tests cover plain pages but not the common case of a page with a fixed footer. A footer whose height is not a multiple of the row step used to detect static bands could leave a stray footer row in the stitched content, drop real content rows, or repeat the footer. I want a test for this so that every content row lines up and the footer appears exactly once, at the bottom.

The existing scroll test in ScreenshotTests starts the engine on one View of the page and appends a view offset by 120 rows. It checks that AppendFrame reports 120, that TotalHeight is 320, and that one sample pixel matches. Nothing there has a fixed region, so the static-band logic is never exercised. I'll reuse the same page bitmap. First I repaint it with a vertical white-to-gray LinearGradientBrush and lines of text of varying width. The gradient matters because a flat background makes rows look alike, which could hide a misaligned match or a band that is too wide. Then a WithFooter helper paints a SteelBlue bar over rows 171 through 199 of each frame, which is 29 rows.

Static bands are found in 4-row steps, and 29 is deliberately not a multiple of 4. If the band is rounded down, one footer row probably bleeds into the content. If it is rounded up, a few real rows just above the footer probably get lost. The test should pin three things. AppendFrame must still report 120 and TotalHeight must stay 320. Every row from 0 to 290 must match the page, checked across the width at a stride of 3. Row 319, the last stitched row, must be SteelBlue. I'm only adding the test here. If it fails, the static-band code needs a look next.